Two problems show up around document and tool windows. The "FloatTool" action is offered even when the active window is not a tool window, and raising it then throws. Also, after a document is closed, the environment's active document still refers to the closed document. FloatTool should be unavailable unless a tool window is active, and closing the active document should clear it.

When the active window changes, the code sets IsAvailable for HideTool and for the DockTool* actions based on whether the window is a ToolWindow. It never sets it for FloatTool. The FloatTool case in the action handler casts ActiveWindow straight to ToolWindow, so it throws whenever a document window is active. I could add an `is` check inside the handler, as HideTool does. But the action would still be offered for nothing. Gating its availability with the same isTool flag as the dock actions is more consistent, and the handler's comment should then say the unchecked casts rely on that gating.

The other problem is in DocumentAdded, which only subscribes to Closing. Nothing clears activeDocument when a document goes away, so ActiveDocument keeps returning the dead document. I'll also subscribe to Closed and null activeDocument when the closed document is the current one. Closing another document must leave activeDocument as it is. The test should open a document and check that it is ActiveDocument and that FloatTool is not available. It should then close the document and assert that ActiveDocument is null.